The sixth tutorial manager no longer builds alongside the current player movement script. It refers to a fight state and a camera-follow namespace that do not resolve. It should compile again and still advance its combat step when the player attacks, so the tutorial can be played.

The sixth tutorial compares Explorer.Fight_States against Explore_Movement.Fighting_States.ReachingTarget. It also imports Fiber.Systems.CameraFollow, which the file probably never uses. Several other scripts are being moved onto one set of names: Fighting_States with Selecting, Attacking and Starting, and Attack_HUD_Objects.None. That suggests ReachingTarget is not a member of the enum any more, and the using directive likely points to a namespace that does not exist. Either one stops the build. I'll drop the import, but first I'll check with a search that nothing in the file needs it.

The guarded block calls RestorePlayerDialogAndLizaM and then Explorer.CastHitM(Vector3.right), so the state it waits for is an attack in progress. That makes Attacking the right replacement. Selecting, which the other managers use for their "wait until idle" checks, would fire too early. The other renamed call sites still need a look. A test should confirm that the project compiles and that this tutorial step runs once the player enters Attacking, not while the player is still selecting.